The build's scene registry covers only the main menu, the loader and the mission scenes. The payment plug-in's debug scene, its test screen plus the listener object the plug-in answers, cannot be opened. It should be registered as the last scene, named "MonetizationTest", so purchase flows can be exercised without playing into a mission.

Today the static registration in Scenes adds the main menu, the loader and then one game scene per mission in Const.PlanetMissionDict, in planet order. The summary documents that order because code relies on build indices: 0 is the menu, 1 the loader. Nothing registers the payment plug-in's debug scene. So its test UI and the listener that the plug-in calls back into have no scene to live in. I register "MonetizationTest" after the mission loop. That way the indices the code assumes for the menu, loader and missions stay where they are. I also update the summary to say it comes last.

The scene's builder should stay minimal: one GameObject named "MonetizationListener" carrying MonetizationListener, and one named "MonetizationTestUI" carrying MonetizationTestUI. The listener's object name probably matters if the plug-in finds its receiver by name, so I keep it exact. I leave out Main, the prefabs and Strings, since this is a standalone debug scene. I still need to check that neither component expects Main or PurchaseManager to exist. A test should pin that the scene is registered after every mission scene and that both named objects exist when it loads.